Two places in the data-access layer that open a connection and begin a ReadCommitted transaction then set the command's connection twice in a row. This duplication is noise and confuses readers about the intended setup order. Each spot should assign it once.

In both methods the code calls Conexao.Conectar() (at least in the second place), begins a transaction on Conexao.connection with IsolationLevel.ReadCommitted, and assigns Conexao.connection to Command.Connection. It then assigns the same value again under the "ADICIONADO PARA CADA COMANDO" comment. The first assignment has no effect because nothing between the two reads or changes Command.Connection. I keep the assignment under the comment, since it marks the per-command setup, and drop the one right after BeginTransaction. Behavior stays the same.

The nearby comment about attaching the transaction before executing still applies. I am not touching the transaction assignment, which probably follows the kept line. A test only needs to confirm that commands run inside the transaction still execute and commit in both methods. I also want to check whether other methods in the class repeat the same duplicate assignment.